When the strength check runs in range mode, an enemy of a listed type within alert range makes the condition pass, but the AI's current target never changes, even with IsChangeTarget enabled. With that option on, the matching enemy should become the target, so later nodes act on it.

Today the condition has two paths. Without IsRange it tests only ActorObj.TargetActor. With IsRange it loops over enemyActorList and returns true for the first entry whose measured distance is within Act_AlertRange and whose ActorType is in ActorTypeList. The comment on this path even says the target is never changed. So in range mode the IsChangeTarget setting has no effect. A designer who enables it probably expects later nodes to act on the enemy that made the check pass, but they keep acting on the old target, which may not match at all.

The fix is to assign enemyActorList[i].Actor to ActorObj.TargetActor just before that return, only when IsChangeTarget is set, and to update the comment. I keep the existing rule of taking the first match in list order rather than searching for the nearest enemy. That keeps the pass/fail result exactly the same and only adds the side effect.

I still need to check that IsChangeTarget is declared and exposed for this node. I also need to check how the non-range path uses it, so both paths read the setting the same way.

Tests should show three things. In range mode with IsChangeTarget on, the target becomes the matched enemy. With it off, the target is unchanged. When nothing matches, the target is unchanged.